The on-screen hint that the player can press Action or Down is exposed on Player as an "action". Player.PlayerAction sits next to the input enum PlayerAction used by Input.WasPressed, so the code is easy to misread. Rename the player's API so it plainly describes a prompt being shown. Behaviour must not change.

Player has an enum PlayerAction with None, Action and Down, plus a property PromptAction. GetAction reads it and ApplyActionFlag sets it. Update resets it to None each frame before the state update. Room, ladder and lever collisions set it, and the HUD checks it to draw the pressAction or pressDown texture. One menu class also calls Input.WasPressed(PlayerAction.Action) next to screen.GetPlayer().GetAction() == Player.PlayerAction.Action. Two different things share one name, which makes it confusing. The value is a hint to display, though one menu class also checks it before acting on an Action press. I considered keeping the enum and renaming only the methods, but the enum name itself causes the clash, so everything gets renamed together: the enum becomes Prompt, the property CurrentPrompt, and the methods GetPrompt and ShowPrompt.

This is a rename only. The per-frame reset and the crouch guards stay as they are. All callers must move with it, and that includes these play tests. The existing assertions already pin the behaviour. One expects the Action prompt when standing under an opening. Another waits up to 30 frames for the Down prompt. They only need the new names.